Building a command packet with arguments currently requires a reader address, so a page that doesn't yet know the reader's address cannot send one. There is also no shared name for the reply types that carry a tag, whether answering a command or sent by the reader unprompted.

Today `ProtocolPacket` builds command packets only through constructors that take an `Int32 nAddr`. The `(nAddr, nCode, nType)` form passes no arguments, and the four-argument form carries an argument array. A page that just wants to broadcast a command with data has to supply 0xFFFF itself. I want a three-argument overload, `(Byte nCode, Byte nType, Byte[] ArgByte)`, that calls `BuildCmdPacketByte` with 0x7C and 0xFFFF, the broadcast address. Because the third parameter is `Byte[]` rather than `Byte`, it does not collide with the existing `(Int32, Byte, Byte)` overload. On the reader side, `BuildCmdPacketByte` gets a default of null for `ArgByte`, so the request buttons can omit it.

I also add a small `TYPE` enum for the low 7 bits of `Type` that carry a tag: `RSP_CMD` 0x02 and 0x05 for auto-read data. The name `DADA_ENG` is unclear, but I keep it as is. A test should check that the new constructor produces the same bytes as the four-argument form called with 0xFFFF. It should also check that a null argument array builds the same packet as the no-argument path.